On Mono, the password dialog does not work. Clicking OK closes the dialog straight away, and the password checks never run. Both boxes can be left empty, or the two entries can differ, and the dialog still closes as if all were fine. The password and the extension choice may also never reach the main form. The dialog should check the password on OK under Mono just as it does on Windows. It should stay open when the password is refused.

BtnOK_Click is tied to BtnOK.Click. Because BtnOK carries a DialogResult, Mono ends the modal form as soon as the button sets it, and this happens before the Click handlers run. So the checks never happen: both boxes empty, or a mismatch, are not refused, and probably BlnExt and the password never get copied to Form1. A refused password in this handler appears to set DialogResult back to None, which on Windows keeps the dialog open. On Mono the close has already happened by then. I could remove DialogResult from the button and close the form by hand, but the designer setup may be relied on elsewhere and would still need a look. Running the logic from FormClosing works on both runtimes.

So I drop the Handles clause and call BtnOK_Click from FrmPasswrd_FormClosing when DialogResult is OK. If the call leaves DialogResult at None, I set e.Cancel so the dialog stays open. ChkAddExt must then be reset only when the close really goes ahead. Otherwise a refused password would untick the box and strip ".snkef" from LblSaveTo while the user is still editing. The doc comments need updating to match. Tests should cover these cases: both boxes empty, mismatched entries, a valid pair (closes, and Form1 gets BlnExt), and Escape or cancel (closes, no checks run).